The crypto simulator chooses its test folder from the system directory's drive root, which probably gives no usable root on Mono. It should work out the same folder on Windows and Mono, C:\CrytpoSimTestFolder or /CrytpoSimTestFolder, and it must be the same folder the services protect, or the simulation attacks an unwatched location.

Today TEST_FOLDER is Path.GetPathRoot(Environment.SystemDirectory) plus "CrytpoSimTestFolder". On Windows that gives "C:\CrytpoSimTestFolder". On Mono, SystemDirectory is probably empty or not meaningful, so GetPathRoot either fails or returns nothing useful, and the simulator has no proper place to work. APP_COMMON_FOLDER in the same class already relies on CommonApplicationData, which resolves on both platforms. So I take the root of that folder instead: normally "C:\" on Windows and "/" on Mono. This changes the Windows result only if ProgramData has been moved to another drive, and then the test folder moves with it. I keep the misspelled "CrytpoSimTestFolder" because other code and existing folders depend on that exact name. I also update the doc comment to describe the new source and the Mono root.

The shared Settings.TEST_FOLDER has to use the identical expression, because the simulator's folder and the protected folder must match. The tests should pin down two things. First, the simulator prints "Test File path : " followed by exactly Settings.TEST_FOLDER. Second, with two files in that folder, one run deletes one of them and reports "Deleted successfully :" with that file's full path.